The client's view of the server clock reads the device's wall clock at every call, so two reads within the same frame can disagree. Game logic such as building construction needs one consistent server time per frame, unaffected by time scale, and the clock needs to be usable wherever the shared game code expects a time source. Seeding from the device clock before the first reply should still work.

Today ServerTimeController keeps the last server time in Unix seconds plus a local DateTime.UtcNow reference. GetServerTime adds the wall-clock time elapsed since that reference, so every call moves forward a little. Code that reads the time several times while handling one action, such as creating two buildings one after the other, can see different values. I want the elapsed part to come from Unity's Time.unscaledTime instead. That value is fixed within a frame and ignores timeScale, so pausing or slowing the game does not bend the server clock. I also make the class implement ITimeProvider so the shared game code can take it as its time source. I still need to check that the existing methods match what that interface requires.

I am replacing AddSeconds with AddTicks on the combined seconds, because AddSeconds probably rounds to whole milliseconds. One caveat is that unscaledTime is a float, so precision falls over very long sessions, though the difference is small. The field initializer now reads Time.unscaledTime, so the controller has to be built on the main thread. A test should pin down that two reads in one frame are equal, that setting ServerReferenceTime makes the clock show exactly that value in that frame, and that it advances by the unscaled time across frames.